Unlocked jewelry main stones are not saved: after a restart they come back locked. Unlocked main stone patterns do not come back either, and their saved positions get applied to the main stones list, so the wrong stones can appear unlocked. Each list should save and restore its own unlocks, so progress survives a restart and matches what the player actually unlocked.

Right now the save routine in JewelryData goes through `mainStonePatters` and writes the indices of unlocked patterns under the "JewelryMainStonesUnlocked" key. Nothing walks `mainStonesPrefabs` at all. The load routine reads that same key and sets `unlocked` on `mainStonesPrefabs` entries. So two things go wrong at once. Pattern unlocks are treated as stone unlocks, and real stone unlocks are never persisted. Patterns are never restored, because no key exists for them. This looks like a copy-paste slip where the list changed but the key did not.

I'll leave the other collections' save and load alone. The fix is to use the existing key for what its name and the loader already say, which is `mainStonesPrefabs`. Patterns get a key of their own, written the same way with the comma-joined indices, and read back in the load routine with the same `reg` match loop. The loader only sets `unlocked = true` for indices found in the string, so lists saved before this fix are not migrated. A save made by the old code has pattern indices under the stone key, which will still unlock those stones. If the pattern list is longer than the stone list, those indices could even run past the end of `mainStonesPrefabs`, which is probably worth checking. A test should unlock one main stone and one pattern at different indices, save, reload from PlayerPrefs, and check that exactly those two come back unlocked.